The host currently prints the status line only once, right after booting. After that, a player typing commands cannot see when the game moves to another level or sub-room, or when it got there. The host should print the status, with a timestamp, every time the level or active room changes.

Right now Main boots the level, writes Host.Status() one time, and then just feeds input lines to Host. Any level load or room switch that an input line causes, or that happens during a "wait", never reaches the console unless someone asks for the status. I could print Status() after every input line. That would miss changes in the middle of a long wait, and it would print the same status again when nothing changed. A better place is Host's per-frame step, which compares the level name plus the room name with the previous frame's and calls a callback when they differ. Main only has to supply that callback.

In Main, I set the callback before Boot so the first frame's report is caught. That report replaces the old one-off status print. Each line starts with Time.realtimeSinceStartup, formatted as "0.00" under InvariantCulture so the decimal separator does not depend on the locale. A test should check that a room change prints exactly one line and that idle frames print nothing.